The web UI tests no longer build against the current test framework and shared login helper. The fixture setup attribute they use is obsolete, and the credential arguments passed when running a test as a specific user no longer match the helper's parameter names. Update this fixture so it compiles and logs in as the intended admin account again.

This fixture marks its one-time Selenium check in Init with TestFixtureSetUp. The current NUnit no longer uses that attribute, and its replacement is OneTimeSetUp. The behaviour I want stays the same: one check before the whole fixture. The three test bodies pass their credentials to the shared run-as-user helper as username and usernamePassword. Other fixtures pass user, loginName, adminUserName and similar names. The helper now takes userName and password, so every named argument has to follow. Probably the helper also accepts a rootElementToLookFor argument, going by one call elsewhere. I'm renaming at the call sites rather than adding aliases to the helper. Aliases would keep the mix of names alive, and C# would flag a wrong name anyway.

The account strings stay exactly as they are. Each exceptionHolder.Assert() call stays the last statement inside its lambda, as the comment requires. Other fixtures need the same edits, and I should grep for any leftover old argument names. For testing, compiling the whole suite is the main check. A run should confirm that Init still runs once and that each test logs in as its admin user.